Errors in the X2 device service are only logged and raised through DeviceError. Nothing records how many have happened. Callers and diagnostics need a running count of failures across initialization, disconnection, probe state handling and measurement handling, so they can judge device health without subscribing to every event.

Right now each catch block in the service does the same two things. It logs via _logger?.LogError and raises DeviceError with a prefixed message such as "Initialization failed" or "Measurement data error". Initialization then returns false, and disconnection swallows the exception. A caller that misses the event, or subscribes late, cannot tell how many failures have happened. I want a TotalErrorCount property that goes up once in each of these four catch paths. I put the increment after the log call and before DeviceError is invoked, so a handler that reads the count sees the current failure already counted.

This probably needs to be declared as a property with a private setter in the service. The interface should probably expose it too, and that needs a check. The probe and measurement handlers may run on a device callback thread, so a plain ++ could lose updates. I should consider Interlocked if those callbacks can overlap. Tests should push each of the four paths into failure and check the count rises by exactly one each time. They should also check the count is already incremented when DeviceError fires.